On a networked game, the character of the other colour is made kinematic but still reacts to local keys: the client can still steer White and the server can still steer Black. Each side should only drive its own character; the other one should follow the network alone.

At present, Start in CharacterController sets rigidbody2D.isKinematic when the peer is a client and the reality is "White", or a server and the reality is "Black". That stops physics from moving the body, but Update still reads input, so a keypress moves and probably flips the remote character. Both sides then move it, and the local side keeps sending SetPosition for a character it does not own. The class already has a controlable flag that gates input. Clearing it in the same two branches that set isKinematic is simpler than repeating the network checks in Update.

The test should place a "Map" ground under the characters so the grounded path runs. As a client it presses A and checks that White's localScale.x stays at 1. As a server it presses D and checks that Black's stays at -1. The ground probably reaches the raycast in Update, where hits[i].rigidbody can be null, so that loop needs a null guard. Received positions should also update lastPosition, so they are not sent back.